The by-id lookups in the activity executor service (GetById, GetFullById, GetBaseById) run the query result through an "as" cast before taking the first item. If that cast ever fails, the caller gets a null-argument error instead of the intended NotFound. We want these lookups to rely on the declared result types, so that any type mismatch shows up at compile time. The tenant and active filtering and the NotFound behaviour must stay the same.

Each of the three lookups awaits a filtered query: GetFilteredAsync, GetViewFilteredAsync or GetViewBaseFilteredAsync. The filter checks Id, the current tenant's Eid and Active. The code then applies "as IEnumerable<...>" to the result and calls FirstOrDefault, throwing ApiException(StatusCodeEnum.NotFound) when nothing matches. The "as" cast hides a problem. If the runtime type ever differs, it yields null, and FirstOrDefault on a null source throws an argument error, not NotFound. That mismatch would reach the client as an unexpected failure. The query methods probably already return an enumerable of the right element type, which makes the cast redundant at best. I will take the awaited result as it is and call FirstOrDefault on it, so the compiler checks the types. The controllers are dropping their explicit casts on service results in the same way, though those casts throw InvalidCastException rather than yielding null.

The filter predicates and the NotFound fallback stay the same. An id from another tenant, an inactive record and a missing id should all still produce NotFound. I still need to confirm each query method's declared return type, so the code compiles without the cast and FirstOrDefault resolves to the intended element type. Tests should cover one case per method: a matching active record in the current tenant is returned, and the missing, inactive and foreign-tenant ids each raise NotFound.